While the installer is writing files on the progress page, pressing the window's close button closes the form mid-install, even though Cancel is disabled there. Closing should be refused during installation so the routine runs through to the finish page and doesn't leave a half-written install.

Right now the form disables Cancel on the progress page, but nothing stops the title-bar close button. A FormClosing raised while files are being written goes through, and the form is torn down partway. The least intrusive fix is to handle FormClosing and set e.Cancel whenever the current page, found through GetPages()[_currentPage], is _pageProgress. That matches how Cancel already behaves on that page and leaves closing on every other page alone. Removing the close box from the form would also affect the welcome and finish pages, which I don't want. The test should start a timer that calls form.Close() while Cài đặt is running, then assert the form is not disposed and that Hoàn tất appears.

While in the constructor I'm also fixing the logo load. Image.FromStream needs its source stream to stay open for as long as the image lives. Disposing it in the using block risks failures later when _appLogo is drawn. So the manifest stream for app.logo.png stays open. That leaks one small stream per process, which is acceptable here.